The property panels cast the numeric box value to float every time they write it to a shape's location, size or angle, even though the value is probably already a float. The grid panel's X/Y apply should match the other panels, with no change in behaviour.

In the grid panel's apply path, the code first takes the offsets from the typed X/Y values minus the current LocationX/LocationY and passes them to SetLocation. It then stores the typed values back into LocationX and LocationY, wrapping each TextBoxValue in a (float) cast. The Bezier panel already adds numeric_Y.TextBoxValue to LocationY with no cast, and it assigns float products back into TextBoxValue. That suggests TextBoxValue is float, which makes these casts no-ops. I still need to confirm its declared type, because if it were double, dropping the cast would stop the build.

I am removing the casts on direct assignments, here and in the barcode, text and Bezier panels, and also the casts on TextBoxValue inside the Bezier panel's width and height products. The offset calculation keeps its cast, since it wraps a subtraction and touching it adds risk for no gain. Behaviour should stay the same. A check should show that applying X/Y on a grid moves it once by the difference and leaves LocationX/LocationY equal to the typed values.